In the ProductLaunchingReport page, the field that holds the report markup is named `abc`. The name says nothing about what it holds. That markup is the HTML from the Export helper, shown in the on-page grid label and rebuilt when exporting to Excel. The same meaningless name shows up in several other report pages, with similar placeholder names elsewhere. Rename it so anyone reading these report pages can tell at a glance what the value is. There must be no change to behaviour, output, or session handling.

Right now ProductLaunchingReport declares a page-level string `abc` initialised to an empty string. It is assigned in three places. Two are in the report-generation path, one per branch, each calling `exp.Export_Master_ExcelProductLaunchingHtml` with different header and alias arguments. After those branches the value goes to `lblDataGrid.Text`. The third is in the export handler, which calls `exp.Export_Master_ExcelProductLaunching` with values read back from Session. The rest of that handler uses the result in some way that I still need to follow through. In every case the string is markup produced by the Export class for display or for the Excel file. Nothing else is ever stored in it.

The problem is only about naming. `abc` tells a reader nothing, so they have to trace each assignment to learn that it is rendered report HTML. Other report pages have the same field name, and some use `tmp` or `test1`/`test2`-style locals. So this is a consistent cleanup across files, and I want one descriptive name used everywhere this pattern appears: `excelHtml`. It matches what the Export methods return and how the value is used, both as label text and as Excel content.

I considered giving each call site its own name, such as a grid-HTML name for the display path and an export-HTML name for the button handler. That would mean splitting the field or adding locals, which is a structural change inside a rename. I also considered removing the field and using locals, since each assignment is consumed soon after it is made. That is probably doable, but only if nothing else in the class reads the field between methods. Keeping one field and renaming it is the smallest change that fixes readability without risk. It also matches the other pages, where the field or local takes the same name.

There are a few edge cases. The class may have other uses of `abc` that I need to find with a search before I change anything, because a missed reference would stop the build. That is a compile error, not a silent failure. I have to confirm there is no existing member called `excelHtml` that would clash. Since this is a partial class, the designer half could in principle declare something with that name, so I need to check it. The initialiser should stay `""`, because the label assignment runs after both branches. Keeping it means that if neither branch assigns, the label still gets an empty string rather than null.

Nothing outside the class refers to this private field, so no other callers need updating. The Session keys stay exactly as they are, including `fileName`, `strBrandAlias`, `strMainSKUAliasHeader`, and `ds`. The other pages get the same rename. In one of them, a method-local `abc` shadows the field. Both are renamed to `excelHtml`, so the local still shadows the field and behaves as it did.

No new test is really needed to pin anything down, because behaviour is unchanged. The useful check is that the project compiles. A quick manual run of the report should confirm that the grid label renders the same markup as before. It should also confirm that the Excel export still produces a file from the session-stored dataset with the same headers.